If a sprite file is resized outside the customizer and I then preview it in the editor and leave with "Don't Save", switching to another set and back no longer gives me the set I had. The cached set comes back damaged. Previewing must never change a cached set.

When a texture is pushed for a sprite name, the code builds a fresh sprite if none is loaded or its texture is gone, and probably also when the size has changed. Otherwise it copies the pixels into the existing texture. RegisterSpriteFromTexture first destroys the old sprite, and its texture unless that texture is the source. The trouble is that the sprite in _loadedSprites can be the same object that _setCache holds for _currentCharacter. A size-changed preview then destroys a cached sprite. A same-size preview writes into a cached texture. Either way, switching sets and back restores a broken set.

I'll add an IsCached helper that checks whether the sprite is one of the values in the current character's cache. Two places use it. If the existing sprite is cached, I build a fresh sprite and skip the in-place copy. RegisterSpriteFromTexture also skips the destroy for a cached sprite. I'd rather do this than copy the cache on every switch, because it only affects the preview path. The test copies the torso image over experimentHead.png, previews it and discards. It then switches with Keypad2 and back with Keypad1, and asserts that Centre still equals St1.